The designer code no longer builds against the diagram item helper dataset. Its helper row type and several row properties now have different names, while FindHelperRow and the rendering methods still use the old ones. The code should compile again and still find and draw helper rows for diagram items as it does today.

FindHelperRow runs a Select on AAABAAAB2541 with the filter "DiagramItemID = " plus the trimmed int. It casts the first matching DataRow to the typed helper row and returns it, or null when nothing matches. The method names vDiagramItemHelperDataSet.vDiagramItemHelperRow in its return type, its two locals and the cast. The dataset now exposes the row class as AABBBBAB193, so none of those references resolve. The name is unclear, but it is what callers must use. I will swap the type name in all four places and leave the filter, the loop and the break-after-first-match behaviour as they are.

The row's callers have to change with it. RenderItem and CoreRenderDiagramItemRow need the new parameter type. CoreRenderDiagramItemRow even used a third spelling, DiagramItemHelperRow. Their property reads also move to the new names: AABBBAAA198 where ItemTypeID was used, AABBABAB201 where Stereotype and LinearNumberItemTime were used, and AABABABB211 for DrawShapeFromThisTable. Name keeps its name. I should search the rest of the project for any remaining uses of the old type or property names. A test should check that FindHelperRow returns the first matching row, returns null for an unknown ID, and that rendering still reads the type ID and stereotype correctly.